PlayerInfo's login-data handling has redundant code: it looks up its own component through GetComponent<PlayerInfo>() when it could call its own methods directly, and it uses ternaries like "x == \"False\" ? false : true" to read boolean flags. This is part of a broader cleanup of redundant expressions. Simplify it without changing any behavior.

In the PlayerInfo handler that runs when user data comes back, the new-account branch calls GetComponent<PlayerInfo>().SetUserInfoData(true) and GetComponent<PlayerInfo>().getItemsPlayFab(). That code already runs inside PlayerInfo, so this lookup returns the current instance, assuming a GameObject carries only one PlayerInfo. Calling SetUserInfoData(true) and getItemsPlayFab() directly does the same thing and skips a component lookup. GetComponent<Stats>() stays as it is, because it really is another component. In the existing-account loop, tutoDone and playerInGame are set with a ternary that yields false only when the string is exactly "False". Writing "value != \"False\"" gives identical truth values.

That includes the edge cases: "false", "True", an empty string, or any other value still maps to true, because only the exact string "False" gives false. Tightening the parsing to something like bool.Parse would change behavior and could throw on unexpected values, so I leave the semantics as they are. There is nothing new to test. Existing behavior should hold: a new account still gets the default skin and its items fetched, and both flags read the same for any stored value.